The personal activity entry window (개인 활동 입력) only sets itself up when opened through its ShowDialog(bool) overload. When it is opened another way, from a member card's button or from the menu with the main window as owner, it does not show the member selected there. Both entry points should set it up the same way.

Today the ShowDialog(bool isOnePersonOnly) overload does all of the setup inside its try block, and only then calls base.ShowDialog(). The setup includes setting this.Name to "개인 활동 입력" and the rest of the initialization. Any caller that opens the form by a different route skips all of it, so the window comes up without the selected member. The fix is to move that body into a Load handler, 개인활동입력_Load, and wire it up in the constructor after GetPermCode(). ShowDialog(bool) then just returns base.ShowDialog(), so that route still runs the setup, now through Load.

The 개인교육이수자입력 screen is being restructured the same way. Its handler relies on the base class's OnLoad filling a hidden _mdiForm field, if one is declared, from the owner before Load fires. I should check that this form's setup gets its main-window reference by the same means. Errors are still caught inside the handler, so the window opens anyway. A test should open the form both ways, once owned by the main window and once through ShowDialog(true), and confirm it shows the selected member in each case.